In the party invite window, each friend row's invite toggle gives no clear feedback. Its caption should read "Invite", and an "Invited" label should appear only once the toggle is switched on. Players can then tell which friends they have already invited.

The existing UI test opens the party invite window from Member1's invite button and waits for the Friend0 row to show "Bea". It then clicks the row's ToggleInvite and checks that Bea receives a RESULT_DUNGEON_REQUEST_FRIEND carrying "Rai". Nothing checks what the toggle looks like before or after the click. The row probably needs its prefab or binding code adjusted so that the toggle's Label reads "Invite" and a LabelInvited child holds "Invited", hidden at alpha 0 until the toggle turns on. Driving it through the toggle's active state, which fades a child widget in, seems more natural than swapping one label's text in code.

The test should fix the starting state: the Label is "Invite", LabelInvited's text is "Invited", and its alpha is 0. Right after the click, the alpha should be 1. That assumes the state change is synchronous, with no tween delaying the fade-in. The invite message check stays after the visual assertions.